Several local variable names in the socket code say the opposite of what the variable holds, and that makes the timeout and redirect logic easy to misread. The result of each WaitOne on the connect, send and receive events is called bTimeOut, but it is true when the event was signaled, not when the wait timed out. In the 302 redirect handling, every line of the response is called a "location", even though only one line carries the Location header. Rename these so they match what they hold, with no change in behaviour.

In the connect, send and receive paths of SocketConnect, the code starts an async operation and then calls WaitOne on ConnectDone, SendDone or ReceiveDone with TIME_OUT_MILLISEC and true. WaitOne returns true when the event was set and false when the wait ran out. The result goes into bTimeOut, and the check is bTimeOut == false, which calls Closed() and reports the timeout. So the timeout branch is correct, but the name inverts its meaning: a reader sees "timeout is false" and has to work out that this means the wait did time out. Renaming the variable to bSignaled makes the condition read the way it behaves. I am not flipping the comparison or moving the branch, because the logic is fine and only the name misleads. The comment above the connect wait already says a false return means the time passed without the event being set, so it stays as it is.

In the redirect path, the response is split on "\r\n" into strLocations and walked as strLocation, but most of those entries are status and header lines. Only the one containing "Location:" matters. Calling them strLines and strLine fits what they are. The Substring(9) call, the comment about the kept space and the Uri construction stay exactly as they are. Whether Uri accepts the leading space still needs a look, but that is separate work.

Because this is only a rename, behaviour cannot change. The things to check are that every use inside each block is renamed and that no use of an old name is left behind. Each block declares its own local, so the three bSignaled declarations do not clash. No new test is needed beyond the code compiling and the existing connect, send, receive and redirect paths behaving as they did before. The same kind of naming cleanup is happening in the trap and login scripts alongside this.